Every time a `Zeitobjekt` is constructed, both constructors reassign the alignment of the static `StringFormat` that all instances share. This is redundant and mutates shared drawing state on each construction. The shared format should be configured once, with centered labels unchanged.

`Zeitobjekt` keeps a static `StringFormat sf` that is created plain and shared by every instance. Both constructors, the two-argument one and the one that also takes `toolTip`, set `sf.Alignment` and `sf.LineAlignment` to `StringAlignment.Center`. They write the same values into the same static object on every construction. This is wasted work. It also means a static is being touched from instance code, which is probably a hazard if objects are built while another one is drawing with `sf`.

I'll give `sf` its center alignments in its static initializer with an object initializer and drop the assignments from both constructors. A static constructor would also work, but the initializer sits right next to the siblings `font`, `sb` and `blackPen`. The format is set before any instance exists, so the first object behaves as before. Nothing else needs changing. A test should check that labels from both constructors are still centered both ways.